The not-found and internal-server-error exceptions carry their own serialization plumbing: an `ErrorCode` property, a `GetObjectData` override, and a `SecurityPermission` attribute that pulls in `System.Security.Permissions`. That dependency is obsolete and gets in the way of building cleanly. I want these exceptions reduced to a message-only form with the same `errorCode` constructor. Each code should still map to a clear message, and the company-file-not-found case should be the fallback.

Today `ResourceNotFoundException` stores the `ResourceNotFoundErrorCode` it was built with and exposes it through a public `ErrorCode` property. It writes that code into `SerializationInfo` under an "ErrorCode" key in a `GetObjectData` override marked with `SecurityPermission`, and reads it back in the protected serialization constructor. The attribute is the only reason `System.Security.Permissions` is imported. The code adds nothing to the message, which `GetMessage` already derives from the code. So I'm dropping the property, the override, the key constant and the import. The constructors stay, and both simply pass through to `AccountRightApiBaseException`. The same cleanup applies to `InternalServerErrorException`. Anything that reads `ErrorCode` off these exceptions will stop compiling, so callers still need a look. Data serialized before this still deserializes, because the extra entry is simply ignored. A reader that still expects the key would probably fail on new payloads.

In `GetMessage`, the `CompanyFileNotFound` branch and the generic "Resource not found." default collapse into one default that returns "The company file was not found." This means any code without its own case now reports a missing company file, which seems the right fallback for this API. Tests should pin the message for each explicit code and for `CompanyFileNotFound`. They should also check that a serialize/deserialize round trip keeps the message.